When a player opens the on-screen keyboard to change their nickname, types something, and then cancels, the typed text is still applied as the new nickname. Cancelling should discard the edit and leave both the network nickname and the displayed name unchanged.

While the keyboard is open, the update loop copies _keyboard.text into _nickNameValue each frame. When the keyboard closes through done, wasCanceled or !active, it only overwrites the value if the close was not a cancel and the text is non-empty. A cancel therefore keeps whatever was last typed, and that value then gets applied. The comment even describes this as intended, so I need to change the comment as well as the logic. I don't want to stop the per-frame copy, because an empty text on close should still keep the last typed value. Instead, when wasCanceled is set, I clear _nickNameValue to string.Empty. The later code probably treats an empty value as "no change", but I still need to check that before relying on it.

In the existing nickname test, I'll call OnCallChangeNickname, set the keyboard text to "Typo", and advance a frame so the per-frame copy picks it up. Then I'll close it with CloseForTests("Typo", true) and advance two more frames. The test should pin down that PhotonNetwork.player.NickName and the shown _nickName both remain "Neo".